Some permission-denied messages in the console call ErrorHandling.ShowError with the text plus an explicit Nothing as the second argument. This happens when duplicating a job and when dragging jobs or groups onto a group or queue. These calls should pass just the message, in line with how plain errors are reported elsewhere. The messages themselves should stay the same.

In the duplicate handler of consoleJoblistPane, three permission checks report failure with ShowError(message, Nothing): duplicate rights on the job, and create rights on the job's Group and on its JobQueue. MainConsoleTree does the same for its Create_In checks on a group or queue drop target. The explicit Nothing fills the second parameter, which in other code is a form (ShowError(ex, Me), ShowError("Select a group.", Me)). It probably means "no owner window". Passing Nothing that way is easy to misread. It may also bind ambiguously if ShowError has overloads whose second parameter is a different reference type, so the intent should be stated by calling the message-only form.

I am keeping the message text and the surrounding control flow exactly as they are. The only change is dropping the trailing argument. I still need to confirm that a single-argument ShowError(String) exists, or an optional owner parameter, and that it behaves the same as passing Nothing. I should also search the project for other ShowError(..., Nothing) calls so they are updated together. A quick check is that each permission-denied path still shows the same text.